When a DateTimeView gets a value whose time of day falls outside the selected day's allowed range, it snaps to the wrong time. For example, 23:59:30 on a day with no limit of its own jumps to the overall maximum's time of day. It should stay on that day's boundary, 23:59.

The clamp runs after the per-day limits are pushed into _dateTimeTimeOfDayView. It compares the time of day against the child's MinimumValue and MaximumValue. When the value is out of range, though, it replaces the time with the outer view's MinimumValue.GetTimeOfDay() or MaximumValue.GetTimeOfDay(). Those two only match the child's limits on the first or last allowed day. Take a maximum of 3 January 10:00 and a value of 1 January 23:59:30. The child's maximum for that day is probably 23:59, so 23:59:30 is above it, and the code then writes 10:00. That is a valid time but far from what was asked for.

The fix is to clamp to the same bound that triggered the check. So I use the child's MinimumValue and MaximumValue in ChangeTime, keeping the comparison and the replacement in agreement. The existing comment still holds: this child-only SetValue leaves the date alone and fires no events. A test should build a view with that maximum, set 1 January 23:59:30, and expect 1 January 23:59:00.